The splash screen and the other menu screens no longer compile. Every screen builds its fade colour from `TransitionAlpha` and no longer matches a `Color` constructor. The splash screen also sits in a different namespace from the rest of the screen-management code. We want the screens to build and keep fading in and out during transitions.

Right now `SplashScreen.Draw` builds `displayColor` as `new Color(255, 255, 255, TransitionAlpha)`. `TransitionAlpha` is probably no longer an integer, so with three int literals that call matches no single `Color` overload. I'll make all four arguments ints by casting `TransitionAlpha` to int. The same call appears in the briefing menu, the message box, the instructions and score screens, and the shadow pass of the shared text drawing, so each of those needs the same cast. Before relying on the cast I need to check what range `TransitionAlpha` now covers. If it is 0 to 1 rather than 0 to 255, truncating to int would leave everything almost fully transparent. A test should pin down that the alpha reaches full opacity once a screen is active.

The file also wraps `GameStateManagement` inside `namespace NorvoTra`. That puts the class in `NorvoTra.GameStateManagement` instead of the top-level `GameStateManagement` that the other screens use. Inside `NorvoTra`, a bare `System` probably resolves to `NorvoTra.System` rather than the framework namespace. I'll drop the outer wrapper here and in the briefing screen so they match the others. Any code that still names the old `NorvoTra.GameStateManagement` path needs a look.